Our tests reach into private serialized fields through reflection, so they depend on internal field names and build objects in ways the game and inspector never do. The character-description test in the small-parts tests does this and should go, so the suite only exercises state the game actually produces.

The small-parts test class has a fact, Character_DescribesItselfFromItsMindSetAgeBodyJobAndHobby. It creates a Character with new and then writes name, MindSet, age, BodyType, Jobs and Hobbies through a private Set helper. That helper calls GetField with NonPublic instance binding. The test then compares GetDescrtiptionString to a fixed sentence. Any rename of those fields breaks the test without any real behaviour changing. It also checks a Character that the game never builds this way. The same pattern is being taken out of the stage, content, feed and config tests. Those move to prefabs such as Framework/MoverStage and Core/WebService, which carry the settings the inspector would set.

I have no character asset here with this mind set, age, body, job and hobby. So rather than keep the reflection, I drop the test along with the Set helper. Its usings System.Reflection and CharacterGeneration then go unused, so they go too. The locale and font-set fact stays as it is. The description string still needs coverage from a character the game or an asset produces. Where that should live probably needs a separate look.